The SpeechMike firmware upgrade accepts any firmware image whose header parses, even when the header's device field names a different model than the connected SpeechMike. Such a mismatched image should be refused, so that a device is never flashed with firmware built for another model.

The upgrade test feeds UpgradeSpeechMikeFirmware a minimal image whose header reads "SPMFW", then a numeric field, then the version 2.20. It asserts that the device version comes back as 2.20 and that the air bridge version is null. Today the test passes 6 in that numeric field and the upgrade goes through. I read that field as probably the target device type, and nothing ties it to the device behind SpeechMikeId, so a file for one model would be written to another.

I plan to make the upgrade path compare the header's device field with the type reported by the connected device and reject a mismatch before any firmware dialog appears. Once that check exists, the existing test would fail with 6, so it needs the value that matches the simulated SpeechMike, which I take to be 4. The version assertions stay as they are. A companion test should pin down the rejection: a header naming another type must stop the upgrade instead of returning a version.